The demo run drives the mining game scene through a script and prints what happens, but it leaves four behaviours untested. It does not check that the mining action indicator moves to the block being mined. It does not check that tapping an inventory slot that sits over the grid is not also read as a grid touch; today such a tap can place a block under the slot. It does not show that a block stream spawns blocks over time. It does not show that the puzzle is cut into parts with the right texture regions. The run's output should show each of these, so regressions are visible.

Right now the program mines dirt with the shovel and stone with the pickaxe. It then picks the dirt slot through the `click` helper on its `clickForwarder` and places blocks with `touch`. That click never presses the mouse, so the game's `Update` never sees a button-down while the inventory takes the tap. A real finger on a slot is both a UI tap and a `GetMouseButtonDown(0)`, and the game turns that into a grid touch at the same screen point. The scripted run hides that bug. I'll hold `Mouse0` at a screen point over grid cell (1,-1) and click the slot in the same frame. Then I'll step, release, step again, and print cell (1,-1) and the inventory. The offset from the screen centre is probably one cell. Cell (1,-1) was just emptied by the pickaxe and dirt is now selected, so a leaked touch would show up as dirt in that cell and one fewer dirt in the inventory. After this the next `touch(3,0)` becomes the first real placement, so its message no longer claims the slot pick happened there.

Another idea is to move the mouse away from the grid during the click. That would only dodge the bug, not pin it. The point is to prove that a touch the inventory takes is not also a grid touch. The game side records that through the inventory's touch stream and clears the flag each frame. So the test has to press and release across real `Host.step()` calls, letting a stale flag from one frame leak into the next if the reset were wrong.

For the indicator, I take `actionIndicator`'s transform before mining the stone and print its x and y afterwards. Mining now moves the indicator to the block before it starts. The printed position should match the stone at (1,-1) in world units, not stay where the indicator began.

The stream and the puzzle need the demo scene wired up, which happens elsewhere. That wiring adds a `BlockStream` at (6,0) spawning dirt every 2 seconds, plus a 2x2 `PuzzleBox` over a 4x4 texture with a part prefab and a `puzzleZone`. Here I need `using Assets.modules.puzzle`. Near the end I'll print `Time.time` with one decimal and the stream's child count along with the spawned block's type name. The count depends on how much game time the run took, so printing the time next to it makes the number checkable rather than magic. For the puzzle I print the zone's child count, which should be the number of parts, and the first part's mesh UVs at indices 0 and 2. Those are probably opposite corners. I also print the texture's size so the UV rectangle can be read against it.

A test should pin down several things. The cell under the slot stays empty and the dirt count is unchanged after the slot tap. The indicator sits at the mined block. The stream has spawned at least one dirt block by the time printed. The puzzle has one part per cell, and the first part's UV rectangle covers only its own share of the texture.